TransferStatus.Equals gives wrong answers. Two statuses with different Completed or BatchId values can be judged equal if their hash codes happen to collide. A status whose mappings are a strict subset of another's also counts as equal to it. Equality should compare the actual values and require both sides to hold the same mappings.

Right now Equals starts by comparing GetHashCode() of both instances, relying on the doc comment's claim that the hash covers Completed and BatchId. Hash codes can collide, so two statuses with different BatchId or Completed can pass that first check. Equals then counts how many of this instance's BinaryMappings appear in ts.BinaryMappings via Intersect, and compares that count to this instance's count. That only proves containment one way. If the other side has extra mappings, the result is still true, which also makes the comparison non-symmetric.

I'll compare Completed directly and use string.Equals for BatchId, which copes with null. I'll also require equal mapping counts before the intersect check. Intersect yields distinct elements, so duplicate mappings could still confuse the count. That is probably acceptable here, but worth a note. The null BinaryMappings behaviour is unchanged: it still throws, as the doc states. GetHashCode should probably be checked so it stays consistent with the new Equals. Tests should cover a subset-vs-superset pair in both directions, statuses differing only in BatchId or only in Completed, and null BatchId on one or both sides.